The compiled lock-screen and forgot-password pages have forms that post to /Admin. Nothing answers at that address, so submitting them fails. Those forms should go somewhere sensible: to the login page when signed out, and on to the dashboard once signed in.

AdminController currently serves only the compiled pages, such as PageForgotPassword and PageLockScreen. The lock-screen markup contains action="/Admin", and the controller has no Index action, so that form target goes nowhere. I could rewrite the form actions in the compiled views. But they are compiled assets, and I'd rather not edit them. The simpler route is an Index action on AdminController that redirects to Administrator's Index. I expect the dashboard's existing authorization to send anonymous users on to /Login/PageLogin, which I still need to confirm. That way I don't have to duplicate the auth check here.

The test should pin down three things. First, the lock screen still renders action="/Admin". Second, an anonymous GET to /Admin ends on a path ending in /Login/PageLogin, which relies on the test client following redirects. Third, after SignIn, /Admin shows the "Bienvenido, admin" greeting.